The digital certificate form (frmAddDigCert) logs every caught exception to LogLocation.All, while related forms each use their own location, such as SecurityControl, ClientOnly, Error_File or UIXML. Errors from one area end up in different places depending on which form raised them, so whoever investigates a failure has to check several logs. All errors caught in this form, from loading through saving, revoking and closing, should be written to the server log, in line with the other certificate, signing, user and data-export forms. Nothing else about how the form behaves should change.

Every Try/Catch in frmAddDigCert passes LogLocation.All to WriteLogError. That covers the load handler, config-file creation in createEndUserConfigFile, REVOKECERT, SAVECERT, the cancel/close handler and several other event handlers. Neighbouring forms each pick a different destination: frmCertificateConfig uses Error_File, frmDigitalSignSetup uses ClientOnly, FrmExternalUser uses SecurityControl and frmDataExportEntry uses UIXML. Because nothing ties these together, certificate and signing failures scatter across logs. The intent is to send all of them to LogLocation.Server.

The fix is a plain substitution of the LogLocation argument in each catch block. I am not adding a wrapper or a form-level default location. The call sites are already uniform one-liners, and a helper would hide the destination at the point where the error is caught. I am touching only the argument, so the rest of each handler stays as it is. createEndUserConfigFile still returns "" on failure, SAVECERT still returns False, and the load handler's Finally still sets blnformloaded to True. I am not reworking any of that here.

Other files need the same treatment: FrmExternalUser, frmDigitalSignSetup, frmCertificateConfig and frmDataExportEntry, which all move to Server. In the same pass, frmDataExportEntry's SaveMode.Create and SaveMode.Modify become Insert and Update. frmDynamicIndex's SharedMMF.MapMode.evmOpen becomes Server. These look like renamed enum members, so I still need to check the enum definitions and search the whole solution for any remaining use of the old member names. Any leftover reference would either fail to build or keep logging to the old place. I also need to confirm what WriteLogError does with Server compared with All. If All wrote to several sinks, some client-side output may now go away. That is probably intended, but it is worth checking.

For testing, the useful thing to pin down is that an exception raised inside one of these handlers is recorded in the server log, for example a failure during SAVECERT or REVOKECERT. The existing return values on failure should stay the same: empty string from the config-file builder and False from SAVECERT. A solution-wide build is the quickest way to catch any call site still using a removed member.